Three mechanism behaviours misbehave. An animation splitter driven by a shared property does not show the new pose when its clip is not already playing. The two-hinge solver ignores a remote hinge that moves to a new spot at the same distance, so it keeps the old solution. A stroke whose property does not exist yet throws at startup. All three should just follow their inputs.

In ConditionalAnimationSplitter.PropUpdated I set the clip's speed to 0 and its normalizedTime, but I never play it, so a stopped clip never applies the pose. I will call Play on Current.name first and set Pause to 2, so Update stops the clip again after a short pause. Speed stays 0, so playback itself never moves the pose. In the hinge solver, Update returns early unless First is set or the reach length Left differs from LastLineLength. A remote hinge that swings round at the same distance gives the same Left, so the solve is skipped. A second distance check would not catch this, so I will also store the remote hinge's offset, HingePointRemote.position minus transform.position, in LastRemote and compare it as well. Unity's Vector3 equality is approximate, so tiny float noise should not force a re-solve.

The stroke calls PropertyUpdated right after InteractionSystem.Depend, even when Depend returns null because the property does not exist yet. That dereferences a null Prop. I will call PropertyUpdated only when Prop is non-null. Because Prop stays null, the Prop == null block should probably retry Depend later. Tests should check three things: after a PropUpdated call the splitter's clip is stopped at the new time; moving the remote hinge to z -3 at the same distance puts DebugSphere near (0, 4, -3); and a stroke with PropName "Later" logs no exception.